When the last-index startup job runs with several users signed in under different profiles, each user's device id should be looked up under that user's own profile. Only then does every signed-in device get its last index saved to its own server profile. Users whose device id is actually set should not be skipped.

In the loop over loggedInProfileUsers, the device-id check runs before objUtil is replaced with a profile-bound Util. So GetDeviceId(userInfo.Value) reads through whichever Util was there before. For the first user that is the outer object. For later users it is the one bound to the last profile whose user was not skipped, or still the outer object if every earlier user was skipped. A user whose device id lives only under their own profile can therefore come back empty and be skipped, or be checked against the wrong profile. The fix is to build the new Utility.Util(localPath, ExePath, userInfo.Key) at the top of the iteration, before the device-id check. The lookup and the later server-profile writes then both go through this user's profile. I also update the comment to match.

One side effect to keep in mind: skipped users now also leave objUtil pointing at their profile. The catch uses whatever objUtil was last assigned, so I should check that nothing after the loop relies on the older object. The test should set up two profiles, each with its own user name, device id and lastindex file. After running GetLastIndexAndSave, it should assert that each user's server profile holds its own FileIndexNumber and ServerDBRecreationTime. Cleanup goes in a finally block.